In `PlayerBrowseQuestLogBehaviour.CanExecute`, the start-menu check is hard to read. It uses vague local names (`valueOrDefault`, `str`, `flag`) and a redundant copy of the result into a second variable. The names should say what they mean so the quest-log open condition is easy to follow. Behaviour must stay exactly as it is.

Right now `CanExecute` sets `valueOrDefault` to true only when `LevelTransitioner.GetInstance().CurrentLevel` is non-null and is not the level named "StartMenu"; otherwise it sets it to false. It then copies that value into `flag` and uses `flag` in the big return condition alongside grounded state, display visibility, the `TEMP_STELLA_USING_MAP` flag and `_open.GetInputPositive(controller)`. None of this is wrong. The names just hide the intent, and the extra copy adds nothing.

I'll rename the result to `outsideStartMenu` and the level-name local to `startMenuName`. I'll drop `flag` and use the renamed variable directly in the return expression. I'm keeping the local string because `IsLevel` takes it by `in`, and I'm keeping the null branch that yields false. The return expression, including its odd `? true : false` tail, stays untouched so the change is a pure rename. A test, if written, should check that the quest log never opens in "StartMenu" or when no level is loaded, and that it does open elsewhere when the other conditions hold.